The web presentation controls still refer to the core library under its old "Torlafen" naming: its namespace, its presentation-object, reference and fusion-chart types, and the client-side chart constructors the rendered pages call. The core library and client scripts are moving to the "Alfa" naming, so these controls have to follow or they stop compiling and the charts stop rendering in the browser. The business graphic control, along with the word cloud, HTML and Gantt controls, should work against the renamed library exactly as before. Chart output, selection handling and mobile fallbacks must not change.

Today BusinessGraphicControl imports TorlafenCore and holds a TorlafenPresentationBusinessGraphics. When it adds its embedded scripts, it casts bg.GraphicObject to TorlafenFusionChartsBusinessGraphicBase and checks WebClientVendor. It calls AddEmbeddedScriptsFusionCharts when the vendor is FUSIONCHARTS_RENDERING_ENGINE and AddEmbeddedScriptsDevExpress otherwise. The DevExpress path writes a script that assigns varName to a new TorlafenDevExpressChart built from serialized JSON. CommitSelection takes a TorlafenPresentationBusinessGraphics from ev.Sender. It sets a TorlafenRefArray holding a TorlafenReference built from ev.Result, or an empty array if the result is empty.

The need is a rename, not a change in behaviour. The core library's namespace and types move from the Torlafen prefix to Alfa, so every reference here has to follow. I am doing a straight one-to-one substitution rather than adding aliases or shim types that keep the old names alive. A using alias could map the old type names, but it would not help with the class name inside the emitted script string. It would also leave two vocabularies in the codebase. A clean rename keeps the compiler as the check for every C# reference.

The compile-time references are the easy part. The risk is in the strings. The ctorScript text naming TorlafenDevExpressChart becomes AlfaDevExpressChart, and the compiler cannot verify that. If the client bundle does not define a constructor under the new name, the DevExpress path fails only in the browser. The word cloud control has the same issue with its window-level constructor call. The HTML control compares file content against "AlfaPivotViewer.xap" to decide when to show the mobile notice. If that file keeps its old name, the check quietly stops firing and the unsupported widget is rendered in mobile apps. The registerRenderingObject call already uses the alfapublicationservices object and stays as it is. The comment above the vendor check still names TorlafenFusionChartsBusinessGraphicBase, and that probably needs a look so it matches the cast.

The edge cases stay as they are. The cast on bg.GraphicObject still throws if the graphic object does not derive from the fusion-charts base, now under its new name. I am not adding a guard, because this is a rename. CommitSelection still ignores events whose sender is not the business-graphics type, and the `as` plus null check keeps that. The empty and non-empty Result branches keep their shape. The FusionCharts path still runs under TemporaryCultureSwitcher and uses contentDivId and the control size the same way.

Other code has to move in step. The word cloud, HTML and Gantt controls need the same substitution, including AlfaCore.Tr.Translate calls, AlfaRunTimeEnv, AlfaGuid, the button array types, the GuiScheme nested type and the Gantt time-unit enum. Other controls in the project probably use the old prefix too and need searching. The client JavaScript has to expose the renamed constructors, and that still needs checking.

For tests, a build proves the type references resolve, but I also want runtime coverage. A business graphic should be rendered once with the FusionCharts vendor and once with the other vendor. The test should check that the DevExpress script constructs AlfaDevExpressChart and that the page loads without a client error. CommitSelection should be driven with a non-empty result, which should give a single-element selection, and with an empty result, which should clear it. A sender of another type should leave the selection untouched. The word cloud should still render, and a mobile request for an HTML view containing both pivot-viewer markers should still show the notice.